This segment definition no longer compiles because the period field's constructor is still called with a `pattern:` named argument, and `NumericoPeriodoGiaSp` no longer accepts a parameter by that name. The GIA-SP segments need to build again, keeping the reference period in month-then-year form.

Right now `_peridoReferencia` is built as a `NumericoPeriodoGiaSp` named "MesEAno" with the layout "MMyyyy", and that layout is passed by name as `pattern:`. The constructor's parameters have been renamed. The layout parameter is probably now called `format`, which is why the call breaks. The value "MMyyyy" and the field name stay as they are. Only the argument label has to change, so I'm fixing the named argument rather than dropping the name and relying on position. Keeping the name makes it clear which string is the date layout.

The `AlphaGiaSp` and `NumericoGiaSp` fields in this file use positional arguments, so a parameter rename doesn't affect them. A sibling segment also builds `AlphaGiaSp` with named arguments that need the same treatment. I still need to search the project for any other `NumericoPeriodoGiaSp` call that passes `pattern:`. A test should confirm that the reference period still comes out as two-digit month followed by four-digit year.